The social test suite has little beyond the key-unlock flow. Nothing pins down how the game handles gifts and requests between friends: accepting a life from the mailbox, declining a friend's request, sending a life from a friend's profile and then being held back by the wait timer, asking friends for lives from the life counter, the queue of bonus popups shown at sign-in, and the accept and decline popups for a friend's request. These flows decide lives, gold and server traffic, so they need end-to-end coverage to stop silent regressions.

Today the SocialTests class has a test that ends with Ann receiving a single UNLOCK_ACCEPTED gift. It is built on the MeAndAnn fixture, which returns a GameServer with my Facebook account and Ann's account. It also uses SignInToMap to land on the map at a given level. Those helpers and the fake server's Send, Accounts, Requests and per-account gifts lists let me drive the whole client against a fake backend. I then check both the rendered screen dump and what reached the server. I will reuse that harness rather than unit-testing the popups in isolation. The risky part is the wiring between the UI, Wealth and progress state, and the integration/gift calls, and only a full session exercises that.

For the mailbox, I queue a LIFE gift and a life request, which the test sends as "GIFT", from Ann. I set lives to 3, open MailCounter and accept only the LIFE row through MailBoxPopup.AcceptSingle. Lives should go to 4 and the counter should drop to 1, leaving the "Ann asks you for a life" row. Closing that row should send a REJECT to integration/gift and bring the counter to 0. Ann should get nothing back, so her gifts list stays empty. That empty list is the edge case worth pinning: a decline must not quietly become a send.

For the profile and send-gift flow, I open FriendProfilePopup for friend1 and expect the name label "Ann". Then I open SendGiftPopup and press send, which should give GiftSentPopup. When I open the popup a second time, it should show GiftNotSentTimerPopup instead of SendGiftPopup. On the server, Ann should hold exactly one LIFE. Using Single() catches a double send.

For asking, I go through LifeCounter, then LifeAndPremiumPopup's AskLifeButton. AskMassGiftPopup should list Ann, and sending should show GiftRequestedPopup and close the ask popup. Right after that, AskMassKeysPopup for UNLOCK should find nobody to ask and show "No friends to ask for a key right now". I expect that because Ann has just been asked, though that the two share a cooldown is my inference about the friend logic and still needs a look. Ann should then hold a single GIFT.

For bonuses, I add a PER_DAY_CHAINED STARS bonus and a REFERRAL GOLD bonus to my account, plus an UNLOCK_ACCEPTED from Ann. They should appear in order: the daily popup ("Day 2: 2 [star]"), then "You got 100 [gold]!", then "Ann sent you a key!". The checks before closing the key popup are bonusStars 2 and gold 100. After that, SendMassGiftPopup for LIFE lists Ann and sending it delivers one LIFE. The last test feeds GiftResponse objects straight into GuiBase.GiftResponsePopups. A life request gets accepted through RequestGiftPopup.AcceptRequest. A key request then replaces that popup, and RequestKeyPopup.DeclineRequest sends a REJECT.

Nothing outside the test files needs to change if the game already behaves this way. If an assertion fails, that is the bug to fix, not the expectation. The UI tests elsewhere are growing in the same style, so I keep the same conventions: screen substrings with the nesting indentation, "frames 30" settles, and server.Stop() at the end.